When reading a user's property list from a terminal, a transport failure (no answer, connection error, CRC generation failure) is swallowed and treated like the end of the list. Callers then get a truncated list instead of learning that communication failed. Transport failures should reach the caller.

Right now readUserProperty wraps everything in a bare catch and returns null on any exception. readUserPropertyRecordList relies on that null as its signal to stop reading blocks. So a dropped connection mid-read produces a silently shortened property list that looks valid. I want to keep null for the cases where it legitimately means "no more data", such as a short reply, but let genuine transport errors propagate. The existing error signalling in this code is string-based exception messages, so the simplest consistent fix is to catch Exception and rethrow when the message is exactly "can't sent, no answer", "connection error" or "can't generate crc". Introducing typed exceptions would mean touching every thrower, which is a bigger change.

Callers of readUserPropertyRecordList now probably need a look, since they may not expect an exception from it. The comparison is exact, so a reworded message would quietly fall back to null. A test should check that each of the three messages propagates and that a short reply still returns null.